Calling InventoryHelper.CanOpenChest with a null chest (which is what InventoryHelper.GetChest gives for a chest the inventory does not hold) and showDialogueIfCant set to true crashes. The locked-chest dialog code dereferences the null chest. The call should report that the chest cannot be opened and show the "no item" dialog without crashing. A test should cover this case.

CanOpenChest already treats a null chest as ChestLockState.LockedNoItem. The comment there even admits that with showDialogueIfCant true, the dialog path goes on to dereference that null. ShowChestLockedDialogue calls chest.GetItemParams() and GetChestType(chest) before it branches on the lock state, so it throws before it ever reaches the LockedNoItem branch. One option is to return early in CanOpenChest for null and skip the dialog. That would hide the dialog the caller asked for. So I make ShowChestLockedDialogue itself null-tolerant: item becomes chest?.GetItemParams(), and chestType falls back to ChestType.Unknown when chest is null. The LockedNoItem dialog probably needs neither value, but I still need to check that nothing in that branch touches item or chestType unguarded. I also update the comment in CanOpenChest.

The test has to pin down two things: a chest fetched by "Chest_League" that the user lacks comes back null, and CanOpenChest with true reaches the point where the dialog is shown. There are no dialog prefabs in the test setup. So I create MainApplication, give it a QUATELORDialog on a GameObject with a UIPanel, and make DialogShowEvent throw OperationCanceledException. Asserting that exception proves we got past the null handling. The User property is set by reflection on an uninitialized GameClientController. Cleanup resets GameClient.Instance and destroys the MainApplication object.